The defense-magic pass in UtilityManager crashes with a null reference when a character's current lacryma deck has an empty slot, a slot with no spell, or a spell id missing from the magic master. Such slots should simply be ignored so the calculation finishes for the remaining spells.

Right now the loop over charaData.PlayerData.currentLacryma.MagicList assumes every MagicSlotData is present and maps to an entry in magicMaster.MAGICs, as the existing comment says. It looks each slot up with Find on ID and reads magic.TYPE directly. Find returns null when nothing matches, and ml itself can be null, so either an empty slot or an unknown id throws before any DEFFENSE damage is computed.

I want to skip bad slots rather than fail the whole pass. Before the lookup I skip a null ml or one whose EMAGICID is NONE, since there is nothing to find. After the lookup I also require magic to be non-null, because an id can be set and still have no master entry. Tests should cover a deck that mixes a valid defense spell with a null slot, a NONE slot and an id that has no master entry, and check that the valid spell is still processed without throwing.